In the loop that applies server verification results to each client service, the locals have cryptic names: `ucs` for the client service and `soL` for the chosen limit group. Anyone reading the pay-max override logic has to work out what these stand for. The names should say what the objects are, so the limit-group assignment and override rules read plainly. Behaviour must stay exactly as it is today.

For each verified service, the loop looks up the client service by PayId and picks the first category group whose PaymentsLimitGroup contains that service. First throws if no group lists it. The loop then assigns that group. If none of ValidationDataKey.NonOverrideablePaySums is set on the service, it copies the server's PayMaxOverride. Then, when "gateway_pay_max_override" is set and the server value exists, it caps PayMaxOverride at the smaller of the two values, but only if the variable converts to a decimal. None of this logic is wrong. The trouble is that `ucs` and `soL` carry no meaning, which makes these rules harder to check.

I am only renaming: `ucs` becomes `clientService` and `soL` becomes `limitGroup`. These are the same kind of cleanups being made elsewhere, such as `varb` to `variable` and `__port` to `portName`. The lambda inside First still indexes `_clientServiceManager[service.PayId]` again rather than using the local. Swapping it for `clientService` is tempting, but it is not strictly a rename. It would only be equivalent if the indexer returns the same instance each time, so I leave it alone. The method-group use of `HasNotNullVariable` inside Any and the existing local `variable` do not collide with the new names.

The names are locals only, so nothing outside this method needs to change. Existing tests should pass unchanged. They should still cover three things: a service with a non-overrideable pay sum keeps its PayMaxOverride, the gateway cap takes the smaller value, and a non-decimal gateway variable leaves the pay max as it was.